Refused approvals on the certificate screens currently answer in ways that do not agree with each other or with what happened. Approving your own entry, approving something already rejected, or approving when nothing is pending can come back as "-1" (the same code a real failure uses). It can also come back still carrying FnApprove's raw code. Where nothing is pending, the message is P003. On the cancellation screen these refusals even commit. I want every refusal, on cancellation, duplicate issue and PMC alike, to answer "0", change nothing, and say which refusal it was: P007, Prc008, P014 for nothing pending, or P008. Callers then have one code to check.

Today, in approve mode, each screen calls FnApprove and branches on its first element. "1" applies the queued entry. "2" through "5" pick a message. The mappings differ by screen. In OM_CertCancel, all four codes are turned into "-1", with "2" getting P003, and its comment says they count as success, so the transaction commits. In OM_DupCertissue and the second issue screen, "2" and "5" become "-1" with P003 and P008 and, per the comments, commit. "3" and "4" pick P007 and Prc008 and roll back, but keep their raw code as the answer. So the caller sees "-1", "3" or "4" for what is really the same outcome: the request was refused and nothing changed.

I will make all three screens agree. Codes "2" to "5" set StrLclRet(0) to "0". Code "2" gets P014 rather than P003, since it means nothing pending was found. I will leave "-1" for genuine failures instead of reusing it, because callers already read "-1" as an error. I also want the refusals rolled back rather than committed. Whether the commit/rollback decision in each screen keys off the returned code, or needs its own adjustment, still needs a look in each file. I'll rewrite the comments above each branch so they describe the new mapping.

Edge cases, which the tests should pin down:
- The entry maker approving their own record (P007).
- The checker approving after having rejected (Prc008).
- The checker approving a receipt or ID with no queued entry at all (P014).

The reject in between must still take effect. After the refused approvals, the cancellation row should read Approve N, Reject Y, and the receipt should not be cancelled. The DUP and PMC records should read Approve N, Reject Y. P008 ("5") follows the same rule but is not easy to trigger here.

For tests, I'll add one fact to the cancellation tests and one theory over DUP and PMC to the status tests. Each runs the three refusals in sequence, asserts "0" with the right message each time, and then checks the stored flags so no refusal leaks a change.